TimeProgress_OBSOLETE throws a NullReferenceException when something reads IsAborting, Text or TopMost, or when the constructor waits for the dialog to become visible, while the dialog field is still null. These members should tolerate a missing dialog, so callers that merely poll progress do not crash.

Right now IsAborting, Text and TopMost all dereference dlg directly, and the constructor spins with Thread.Sleep(0) on !this.dlg.Visible after starting the Runner thread. The dialog is probably created on that background thread, so there is a window where dlg is still null, or it may never be set if creation fails. Any access in that window throws. I don't want to add locking or restructure how the thread creates the dialog. That would be a bigger change to a class already marked obsolete.

Instead I guard each member. IsAborting returns false when there is no dialog. Text returns null via dlg?.Text and ignores sets. TopMost reads false and ignores sets. The wait loop now ends as soon as dlg is null. That avoids the crash, but the constructor may return before the dialog exists, so this only fixes the throw and does not make the wait reliable. A test should check that these members do not throw when dlg is null and give those default values.